The generated controller files for the Directory CompanyProfiles and Operations areas have piled up many `using` directives for namespaces they no longer use, for example Indexing, Translator.Mvc, ReferenceData.Mvc.Combos, Security and Dispatching. This clutters the files, hides the real dependencies and drags in references to unrelated assemblies. Trim each file's imports down to what it actually needs, with no change in behaviour.

This generated controller file imports far more namespaces than its code touches. Examples are Common.Collections, Indexing and Indexing.Client, MvcBase.Helpers, ReferenceData.Mvc.Combos, Translator.Mvc, CommonBusiness.Mvc, ReferenceData.Mvc.Client, Reflection, Community.Contracts.Community, Security, Dispatching and List. They are most likely left over from the generator's template. They suggest dependencies that don't exist and make it harder to see which assemblies the Directory MVC project really needs. I'm keeping the imports the code plausibly relies on: System.Web.Mvc, the ViewElements namespaces, CommonBusiness.Services.Contracts, Archive.Client, ReferenceData.Services.Contracts, SOA, the CompanyProfiles contracts and models, AOP, System.Dynamic and MvcLib.Expressions. The sibling generated files in CompanyProfiles and Operations get the same trim, so the cleanup is consistent.

The risk is extension methods and attributes. Removing a namespace that only provides an extension method, such as one from MvcBase.Helpers or a `*.Extensions` namespace, leaves no obvious usage to search for, yet it still breaks the build. I'll rely on the compiler and on the IDE's unused-using analysis rather than on text search, and Razor views are compiled separately, so they may still need a look. The template that produces these files probably also needs the same edit, or the next regeneration brings the imports back. There is no behaviour to test: a clean build plus the existing controller tests passing is the check.